On the game-number pad, pressing Go with an empty number starts a dice roll that picks a random game. If the user presses Back while the dice are still rolling, the pad should close cleanly, no game should start, and the app should stay on the menu rather than misbehaving later.

In `done`, the code unhooks the digit button handlers by looking them up through `_vGameNumber`. Back closes the pad, which probably clears `_vGameNumber`. The pending dice roll still fires afterwards and calls `done` again, so that lookup runs against a null view. The smallest fix is an early return in `done` when `_vGameNumber` is null. That treats "pad already closed" as "nothing to do" and also skips launching a game. The other route would be to cancel the roll timer from the Back handler. That needs more bookkeeping and still leaves `done` open to being called twice.

The existing test clears the pad with backspaces, which leaves the number at "", so I can cover the new case right there. It presses btnSave and checks for "Rolling Dice...", then presses Back. After letting the device run for 500 ms, it asserts there is no dialog and that actMenu is still on top. It then reopens the pad with btnNewGame so the original Go path, which checks the random game number's range, keeps working.